The Bluetooth battle mode does not work as a real two-player fight yet. Only part of the battle flow runs, and moves do not travel between the two devices. Players should get a lobby where they host or join. Once connected, both monsters should appear, and the fight should start only when both players are ready. Moves and attacks should reach the other device, and a fight-again round should begin cleanly.

In multiplayer mode, BattleManager's startup does nothing and waits for the other monster to be set up. When the left monster moves, SetMoving runs only locally, so the other device never learns that the player walked. The battle-end loop has a special case for the non-host: it skips the HP and time checks and just waits for isEndBattle, which suggests the host alone was meant to decide outcomes. The new lobby component sets up each player's own monster on both devices and sends attacks and moves. I want each side to run the same end checks, so I am dropping that non-host branch rather than adding host-side syncing of results. This relies on both devices getting identical attack data, which still needs a look. It also means isHostMultiplayer probably matters less now.

For moves, I send isMove and movingForward to the other device right after the local SetMoving, but only in multiplayer. For the next round, multiplayerSetupCharacter has to wait while the fight-again panel is open and also while the previous battle is still ending. Otherwise a fast opponent's setup could arrive mid-ending. It should then hide the wait-for-other panel. A test should cover a setup message arriving before the local end finishes, and movement showing up on the opposite device.